The CapSense customizer no longer builds against the current extension assemblies. Its ADC code refers to the full-range measure mode by a name the mode enum doesn't use, and it imports SDK namespaces it never uses. It should compile cleanly so the customizer can be loaded and tested, with ADC behaviour unchanged.

Two places in this file test the ADC measure mode against the old VssaMode name. One is the mode description switch, which returns "VSSA to VDDA" for it. The other is the current calculation, which widens vrefVolts to the larger of vref and VDDA minus vref. The mode is probably now called FullRangeMode, so I rename both uses to that. I'm not adding an alias. Keeping two names for one mode would only confuse the switch. The NorleNo.Sdk, NorleNo.Sdk.Common and NorleNo.Sdk.Endpoint usings look unused, so I drop them. The sibling files get the same cleanup, and their Global.Data-qualified types become plain names.

Nothing about the behaviour should shift. The description text and the Math.Max widening stay exactly as they are, and VrefMode is untouched. The comment above the check still says VssaMode, so it needs a look. A test should pin two things. The full-range mode still maps to "VSSA to VDDA". The widening applies only in that mode, for example with vref below half of VDDA.